The DNS window's session list is meant to stay bounded by dropping its oldest entries once it grows past 1000 rows, but nothing checks this. A regression could let the list grow without limit, or throw away the wrong rows, and nobody would notice.

The form keeps its query log in the LviewDNS list view, and the private ResizeListViewSession is probably what keeps that list short. It is not public, so my test has to find it with reflection, using the NonPublic and Instance binding flags, and call it on a real FrmDNS. Driving enough traffic through the form to fill the list would be slow and flaky. Filling the list directly and calling the trim is the narrower check, though it depends on the method keeping that name.

I fill the list with 1001 rows numbered from 1, just over the limit, and call the trim once. I then assert that 501 rows remain and that the first row is "501". That pins both how much is cut and that the oldest rows go rather than the newest. I call the trim a second time and expect 501 rows again, so a list already under the limit is left alone and the method does not keep shrinking it.